The two tests that convert a picture to ICON and then to a format with no encoder are duplicated and have drifted apart. The main-form test uses EMF for the failing step and checks that sun.emf is not written. The simple-mode test uses a different list position and checks sun.exif instead. Both windows should be held to the same scenario: ICON must come out as a real icon, and EMF must be refused and never written. Each window should still report its own messages, English for the main form and Chinese for simple mode, so a regression in either one shows up the same way.

Right now each test writes out the same sequence inline. It calls ConvertTo with index 7, opens sun.ico and checks that RawFormat is ImageFormat.Icon, then runs a second conversion and checks that no file appeared. The main-form test picks index 4 and checks for sun.emf. The simple-mode test picks index 8 and checks for sun.exif. So the two windows are exercised on different "no encoder" formats. A failure in one cannot be compared directly with the other, and a fix to the shared steps has to be made twice.

I want to move the shared steps into one private helper that takes the format ComboBox and the convert Button. Each test passes its own controls: formatComboBox and convertButton for the main form, cbType and button2 for simple mode. The helper does both conversions, asserts the icon format and asserts that sun.emf is absent. The assertions that hold for both windows stay inside the helper. The message text differs per window: "Conversion complete" and "Cannot convert the picture to this format or save it there." for the main form, "转换完成" and "转换失败" for simple mode. So the helper returns both message strings as an array and lets each caller check them with CollectionAssert.AreEqual. Passing the expected strings into the helper would also work. Returning them keeps the helper free of per-window knowledge and makes the expected pair readable at the call site.

The main risk is that the helper assumes index 7 is ICON and index 4 is EMF in both combo boxes. For the main form that is what the test already relies on. For cbType, the simple test already uses 7 for ICON, but I need to check that position 4 is EMF there too before switching it away from 8. If the lists differ, the helper would silently test something else in simple mode. The file-existence check is fixed to sun.emf, so it would then pass vacuously.

No production code changes. After the change, both tests should pin down three things: a real icon is written, sun.emf never appears, and each window shows its own success and failure messages in order.